The array builder writes sheet values into hard-coded VBA in several places: array assignments, collection adds, and dictionary adds. Each place repeats the same rule inline. An empty numeric cell becomes Empty, and quotes inside a string literal are doubled. These copies can drift apart. The rule should live in one place so every generated form treats values identically.

FrmArrayBuilder turns a cell value into a VBA literal in the one- and two-dimensional array assignments. The same expression appears in the collection .Add lines and in the dictionary .Add lines that pass strInitialize. The expression is: if bNumeric, an empty or null value becomes "Empty", otherwise the value stays as it is; if not numeric, a null becomes an empty string and each double quote is doubled. Only the first array site and the first collection site keep an explanatory comment, so the intent is documented twice and copied silently elsewhere. A fix to one copy could easily miss the others.

I'll move the expression into a private static helper on the partial class and document the rule there. Every site then calls the helper with the value and its bNumeric flag. Each site keeps its own type check and format template, because those differ: the dictionary adds a key, and the array sites use one or two indexes. The behaviour must stay exactly as it is. A test should pin down four cases: an empty numeric cell gives Empty, a null string gives "", an embedded quote is doubled, and a non-empty numeric value passes through unchanged.